The bridge and track mesh building code uses misleading names. The rail colour is called `wing`, the concrete colour is `impact`, and the deck-underside colour is `railSteel`. The surface heights at a section's two ends are called `ground`/`endY` and `leftEdge`/`rightEdge`, the deck depth is `alongThickness`, and the pillar loop uses `brySoil`, `gratY` and `gratSurf`. Anyone reading the geometry now has to translate each name back to what it means, and that makes it easy to add a bug. Please give these values names that say what they are, with the generated mesh left exactly as it is.

The mesh code here is hard to follow because many locals are named after something other than what they hold. `wing` is the colour passed to the three rail quads. `railSteel` colours the deck underside. `impact` colours both the bridge outer walls and the pillars, so it is really the concrete colour. In the section loop, `ground` and `endY` hold the surface height at `pos`, one as the out value from `course.LandArmSurface` and one as the result after falling back to `natY`. `leftEdge` and `rightEdge` do the same at `next`, but they have nothing to do with the left or right edge. They are the start and end heights, and each is applied to both sides of the deck. `alongThickness` is the vertical 1.10 m offset down to the deck underside, not a length along the bridge. In the pillar loop, `brySoil` holds one `NeBane.Soejler` value, and `gratY`/`gratSurf` are the arm surface and the chosen deck height.

The cause is only naming. The arithmetic is right, but the names invite mistakes. Someone who adjusts the left wall could easily reach for `leftEdge` and get a height instead. A comment in the file even refers to "the value read into leftEdge", which shows how the names have drifted from their roles.

I will rename and change nothing else. The colours become `rail`, `concrete` and `deckUnder`, and their RGBA values stay exactly as they are. The section heights become `surf0`/`y0` and `surf1`/`y1`, where 0 means `pos` and 1 means `next`. That does not match the existing `left1`/`right1`/`left2` pattern for widths, where 1 means `pos` and 2 means `next`. `alongThickness` becomes `deckDepth`. `brySoil` becomes `soejle`, matching the collection it iterates. `gratY`/`gratSurf` become `armY`/`deckY`. I also want the comments that name these variables to use the new names, so the comment about the value read at `next` and the one about the underside slope stay accurate. I considered folding the out-parameter and the result into a single variable per end. That would change the control flow slightly and is a separate decision, so I keep the two-variable form and only rename.

The main risk in a rename is a name collision. C# does not allow a nested local to reuse an enclosing local's name, so a clash would fail to compile rather than quietly change behaviour. Still, I need to check that no other local or field named `rail`, `concrete`, `deckUnder`, `y0`, `y1`, `surf0`, `surf1`, `deckDepth` or `deckY` already exists in these scopes. I especially need to check that `rail` does not shadow a field or collide with something inside the per-rail loop. The pillar loop already has a local `surf` for the pillar base, which stays distinct from `surf0`/`surf1`, and it lives in a different loop anyway. I also have to rename every use, including the pillar quads that took `impact` and the underside and wall quads.

Nothing outside this method should need changes. These are all locals, and the calls to `course.LandArmSurface`, `natY`, `baseY` and `NeBane.Local` keep their arguments unchanged. The mesh name "NeBro" and the `Spawn` call stay the same.

A test should show that the output is unchanged. I would build the bridge mesh before and after the rename and compare the vertex positions, normals, colours and triangle indices exactly. The checks should cover a section where `LandArmSurface` returns true and one where it falls back to natural ground. They should also cover a `Soejler` position that gets pillars and one more than 2.5 m from any bridge point that gets none.